Several names in the pen readout service don't follow the project's Hungarian-style prefix convention. A method parameter has no `pb` prefix, and two locals in the readout loop either have no type prefix or a name that says nothing. The same kind of drift shows up in the `cPenData` fields, which use local-variable prefixes even though they are members. These names make the code harder to scan and are inconsistent with the rest of the codebase. The names should be brought into line with the convention across the service and its interface. Behaviour must stay exactly as it is.

The readout service currently mixes naming styles. `CheckIfDeleteOutDatedFiles` takes `isStarted`, while every other parameter I see uses a `p` prefix with a type letter. Inside the readout loop, the message published before `ReadOutPen` is called `lostart`, which says nothing about its purpose. It is the "reading" state message built with `PENDATA_READING`. The cancel snapshot taken from `CanceldTransferring` is a bare `Cancel`, with a capital letter and no `lb` prefix. None of these is a bug, but they break the convention the surrounding code follows, for example `loConnectionStateChangedMessage` and `loErrorOccuredMessage`.

I'll rename them to `pbIsStarted`, `loReadingMessage` and `lbCancel`. I also need to update the comment above the `CheckIfDeleteOutDatedFiles(true)` call so it names the new parameter. The interface declaration has to change too. C# doesn't require parameter names to match between interface and implementation, but a mismatch would confuse readers and any callers that pass the argument by name. I should grep for named-argument uses like `isStarted:`, since those would stop compiling.

In the same pass I'll fix `cPenData`. Its backing fields use `lt`/`li`/`ldt`/`lo`, the local-variable prefixes, even though they are members. They become `mt`/`mi`/`mdt`, and `meInsulintype` gets an enum prefix. The constructor parameter `poInsulintype` becomes `peInsulintype` for the same reason. The public properties `LtModel` and the others look odd as well. Renaming them would ripple into every consumer and possibly into anything that serializes this type by property name, so I'll leave them as they are. The constructor parameter is optional, so any call site that passes `poInsulintype:` by name needs checking.

The logic is untouched. The cancel flag is still read after `ReadOutPen` returns. The error message is still published only when the data is null and the transfer wasn't cancelled. The cancel branch still resets `CanceldTransferring`. The delete check still runs when the last-received date is `DateTime.MinValue` or the flag is true. No new tests are needed. A clean build plus the existing readout tests should confirm nothing shifted. If serialization of `cPenData` ever relied on field names instead of property names, that is the one thing worth checking.